The Bentley host element class no longer fits the shared map interfaces. It still imports GeoAPI, which the rest of the host is dropping in favour of NetTopologySuite. It still uses the old enum members DataItemType.List and Complex and GeometryType.kUnknown. It also gives elements no way to report the layer they belong to. It should compile against the current contracts, and XData, plain data and generic geometry should be classified correctly.

Right now the element class pulls in GeoAPI.CoordinateSystems and GeoAPI.Geometries. The host is moving to NetTopologySuite, and the buffer code is already switching its end-cap alias to NetTopologySuite. So those imports have to go. I think nothing in this file uses them directly, but I'll confirm with the build. The enum values it uses are the old ones. XData read from the host element is tagged DataItemType.List, the Data setter checks for List before writing an XData block, and ReadXml builds nodes as DataItemType.Complex. The base Type property returns GeometryType.kUnknown. The shared enums now use XData, Data and Geometry, and the tests check DataItemType.TagSet and GeometryType.Tag/Point, so I'm renaming to match instead of adding aliases.

The reading side and the setter have to change together. If the constructor produces XData but the setter still checks for List, the XData branch in the setter stops running. The interface also needs a Layer property, and a plain auto-property is enough here. A test should read an element that has XData and check that its Data.DataType is XData. It should also check that a base element reports GeometryType.Geometry. Other subclasses and callers that compare against the old enum names probably need the same renames, and I need to look at them.